The text-style setup routine is hard to follow because of unclear variable names. One variable holding the CVPORT value is spelled like a typo of it. Another is a bare `x` that actually carries the text height written into the paper-space style's TextSize. Please rename them so the code reads plainly, with no change in behaviour.

Right now the routine reads TILEMODE and CVPORT into locals, and the CVPORT one is called `cYPort`. That looks like a slip rather than a deliberate name. A little further down, `double x = height` holds the unscaled height. In the Feet branch it stays equal to `height`. In the other branch it becomes `height * 0.0254`. Meanwhile `height` itself is multiplied by `horizScale` only for non-annotative styles. That `x` is later assigned to `tstr.TextSize` in two places: when an existing record is reopened and updated, and when a new TextStyleTableRecord named `styleNameForPS` is created. So `x` is really the height for the "-PS" paper-space style, and a one-letter name hides that.

I'll rename `cYPort` to `cvPort`, matching the system variable, and `x` to `heightForPS`, which ties it to `styleNameForPS`. Every use has to change together: the tilemode/viewport condition, both branch assignments, and both TextSize writes. Otherwise it won't compile, or worse, a stale `x` could shadow something. These are locals, so nothing outside the method should be affected. I'll still search the method for any other `x` or `cYPort` uses I might miss. No logic changes, so any existing tests of style creation should pass untouched. A useful check is that the PS style still gets the unscaled height in Feet and the 0.0254-scaled height otherwise.